When several cells in one row of the property grid are selected, the row-index helpers return that row once per selected cell, in selection order. Callers that act per row then act on it several times. Each selected row should be reported exactly once, in ascending order.

Both helpers, GetSelectedPropRowsIndexes and its sibling just below it, walk the selected cells. For each cell they search the BindingDataTable rows by reference and add the matching index. So a row with three selected cells appears three times, and the order follows the selection rather than the table. Any caller that deletes, copies or edits "the selected rows" probably sees duplicates. Deleting by index in that order is the risky case, because removing an earlier row shifts the later ones.

I'll keep the matching loop as it is and only normalize the result with Distinct and then OrderBy ascending. Cells whose row isn't found are still dropped. The doc comment has to change to describe the new contract. I haven't checked the callers yet; any that relied on selection order or on one entry per cell need a look. A test should select several cells in the same row plus others out of order, and expect each row index once, sorted.